The AD241x GPIO test does not check that a GPIOIEN value typed into the register view of the window opened from a slave cell reaches the node. This matters because a pin set to Output also changes GPIOIEN. The test should confirm the typed value is stored unchanged when it leaves that output pin's input enable off.

Ad241xWindowGpioOutput sets pin 2 to Output. It then asserts that bit 0x04 of nPINIORegister.nREG_A2B_GPIOIEN is clear. Next, PintenWrittenAndReadBack types and ticks PINTEN "0x005A" and checks the write and the read-back. At the end the test asserts that no message box text was collected. The GPIOIEN textbox in that same register group is never exercised. So nothing shows that a value typed there lands in the node alongside the pin's Output setting. I'm only extending the test, and I haven't yet checked how the window reconciles the two.

I'll type "0x0012" into textBoxRegGpioien and assert that GPIOIEN equals 0x12 exactly. That value sets bits 1 and 4 and leaves 0x04 clear. It therefore sets input enables only for pins that are not outputs and should not fight pin 2's Output setting. A value with 0x04 set would raise a separate question about conflict handling, which I'm leaving out of this test. The check goes before Assert.Empty(boxes.Texts), so the test also fails if typing the value raises a warning. I'll also extend the comment above the test to mention GPIOIEN.